The test world's Build<T> helper has its own copy of object creation: it makes an inactive object and sets private fields by reflection. This duplicates what the shared building helpers used elsewhere in the tests already do. Tests should build objects one way, so that a fix to that way reaches every test.

Today Build<T> in World creates a new GameObject named after T and deactivates it. It adds T, then walks the (field, value) pairs and sets each through reflection, looking the field up on typeof(T) with instance, public and non-public binding flags. Last it activates the object. Other tests, such as DropdownExample, already use Obj and friends from the static Build class, so there are two ways to build objects. I mean to use Build directly, which needs a `using static Build;`. With that in place System.Reflection is no longer needed. Build<T> then makes the object with Obj and adds the component with gameObject.Add<T>(fields). It keeps the SetActive(true) at the end, so Awake and OnEnable still run after the fields are set. That ordering is the point of the helper's comment.

That only holds if Obj returns an inactive object by default and Add<T> sets fields the same way, including non-public ones on T itself. I still need to check both in Build. A test should pin down that a private field set through Build<T> is already in place when Awake runs.